The daily panel never shows when it is opened with its expand data. The payload is stored, but nothing displays the panel. Inside the panel, the week tabs, the item list and the close button are never wired up, so the panel cannot be used or dismissed. It should open, show the week's pages and close on request.

Right now Open(object) only casts the argument to Proto_SC_DailyExpand and stores it in m_dailyExpand. It never calls the parameterless Open, so the panel never goes through the normal show path. OnShow reads the stored value later, but it is never reached. The fix is for Open(object) to keep the cast and then call Open(). The cast still throws on a wrong type, as the summary says, and that happens before anything is shown.

In the setup method that registers the ActivityManager listener, leftToggleArr and mLoopListView are never assigned, and nothing listens on m_Btn_Close. I'll build leftToggleArr from the seven page toggles, m_1.Toggle through m_7.Toggle, in week order. I'll get the grid with collector.GetComponentInChildren<LoopStaggeredGridView>(true) so an inactive child is still found, and add Close as the close button's listener. Both fields need to be set before the GridViewLayoutParam setup, which probably uses the grid. A test should open the panel with a payload and check that it shows, that all seven toggles and the grid are non-null, and that clicking close hides it.